The time-entry boxes across the client forms (pregnancy registration, visit, blood donation, diagnosis and others) are inconsistent. They display "HH:mm" but accept input under a mix of formats: Default, Short, Long, ddmmyyyy and ShortDate. All of them should accept input the same way, so that typing a time behaves predictably on every form.

Each of these VCLibDateBox controls has DateTimeFormat set to "HH:mm", so it shows a time of day. Each control's InputDateFormat was chosen on its own, and the values now differ. PregnancyRegistrationTimeBox, VisitTimeDateBox and several others use InputFormat.Default. TimeVCLibDateBox uses Short, MeasuringTimeBox uses Long, TimeDateBox uses ddmmyyyy, and NoteTimeVcLibDateBox uses ShortDate. Because of this, the same keystrokes are probably parsed differently depending on which form the user is in.

I'm standardising every one of them on InputFormat.Date in the designer files rather than adding per-form code. The designer property is where the behaviour is already configured, and the rest of each control's setup stays as it is. I still need to check how VCLibDateBox treats Date together with an "HH:mm" display format. I also need to check the interaction with EditTextInShortDateFromat, which some of these boxes set, to confirm that a time-only value still round-trips. A test should type a time into a box that previously used Default and one that used ddmmyyyy, and assert that the same value comes back from both.